The preview control's code has picked up clutter that makes it harder to read and maintain: a redundant namespace import, throwaway temporaries in simple getters, a point-to-rectangle conversion built up field by field, and shadow coordinates held as 64-bit values and then cast to float for drawing. Separately, mouse-wheel scrolling assumes a fixed notch size rather than the one the system reports. The wheel should scroll by the system-defined notch. The rest should be tidied with no change in behaviour: the same exceptions, the same scroll targets, and the same painting.

Most of this is cleanup. The file imports `Library` while already sitting inside `namespace Library`, so that directive does nothing. `GetAt` and `TitleGet` each declare a local (`TitleGet` initialises its local to `string.Empty`, with a stray `//---`), assign it from the `ImageItem`, and return it. Returning `ii.BShow` or `ii.Title` directly reads better. The index check and the "Invalid image index" exception come before the return, and they stay as they are.

`BringIntoView(int, Point)` creates a 1×1 rectangle at the origin and then overwrites X and Y. The four-argument `Rectangle` constructor does the same thing in one expression. The comment explaining why the rectangle is one pixel still applies, so I keep it. The rectangle overload gets exactly the same input as before.

In `Preview_Paint`, `sx` and `sy` are declared `long` even though they come from `mx`/`my`, which are `int`, plus `p_shadow`. They are then cast to float for `FillRectangle`. Declaring them `int` matches where they come from, and it lets me call the `int` overload of `FillRectangle` with the bitmap width and height directly. For screen-sized coordinates, the int and float paths fill the same pixels. I still need to check that `p_shadow` is an `int`, and that `sx`/`sy` are not later used somewhere that needed the wider type, such as the paper/border drawing that follows. If either of those is wrong, the compiler will complain or a narrowing will appear.

The one real behaviour question is in `Preview_MouseWheel`. The step is computed as `e.Delta * MouseWheelScrollLines / 120`. The 120 is the standard notch value, and the framework exposes it as `SystemInformation.MouseWheelScrollDelta`, so I use that instead of a magic number. On ordinary systems the value is 120, so results do not change. I keep the multiplication ahead of the division so integer truncation works as it does now. On high-resolution wheels that send partial deltas, the quotient can still truncate to zero, and the `delta != 0` guard then ignores the event, just as it does today. I am not adding accumulation of partial deltas here. The `MyScroll.Busy` check also stays in place.

For tests, `GetAt` and `TitleGet` should return the stored bitmap and title, and they should still throw for `n < 0` and `n >= Count`. `BringIntoView(n, point)` should give the same result as calling the rectangle overload with a 1×1 rectangle at that point. A wheel event with delta 120 should scroll by `MouseWheelScrollLines` lines, and a negative delta should scroll the same amount in the other direction. If practical, a paint snapshot with the shadow enabled would confirm the shadow rectangle's position and size.